The line/indicator plotting primitive in the chart's WPF layer no longer builds against the current data model. The dash-style, line-plot and price-colour enums now use different member names, two namespaces it imports are gone, and the number-to-text extension it calls to label prices is no longer available. I want this primitive to compile again and to draw exactly what it drew before: the same dash patterns, the same plot style for each kind of line, the same price labels, and an empty label for NaN values.

Right now this primitive still uses the old enum vocabulary. `DashStyleType` is referenced as NONE, DASHED, DOTTED and LONG_DASH. `LinePlotType` is referenced as DotEmpty, DotFill, AreaLine and Area. `PriceColorType` is referenced as CLOSE and PREVCLOSE. It also imports `ZalriLia.Chart.Data.TALib` and `ZalriLia.Chart.Infrastructure.Provider`, and it formats prices in three value-label methods with `value.FormatNumber(digits, allowAbbreviate)`. The enums in the data library now use different member names. The chart control's dependency-property defaults are moving to them too (`CycleType.Minute`, `DrawingToolType.Plain`, `ChartLanguageType.SimplifiedChinese`). So every one of these references breaks the build.

Mapping the dash styles is straightforward. NONE becomes Solid, which keeps `_doubleCollection` null. DASHED becomes Dashed with {10, 5}, DOTTED becomes Dotted with {3, 3}, and LONG_DASH becomes LongDashes with {25, 10}. The field default changes from NONE to Solid, so a fresh primitive still draws a solid line. The dash arrays stay the same.

The line-plot mapping needs care because "Area" changes meaning. In the old code, Area was the filled region built by `BuildArea`, and AreaLine drew `BuildAreaLine` plus `BuildAreaPolyLine`. In the new enum, the filled region is FillRGN and the line-over-area style is called Area. I can't rename Area to Area in place. The switch arm that calls `BuildArea` must move to FillRGN, and the arm that calls `BuildAreaLine`/`BuildAreaPolyLine` must take Area. The same applies to the guard that skips the last-value label for area plots. It must exclude FillRGN and Area together so that both area styles stay excluded, as before. The dots map as DotEmpty to CIRCLEDOT, which keeps `BuildDotPoints` with hollow true, and DotFill to Dot, with hollow false. The CIRCLEDOT casing is odd next to the others, but that is the member name the enum has.

For the bar colouring, the local `priceColorType` is hard-coded to CLOSE, so the previous-close branch never runs. I map CLOSE to BarUpDown and PREVCLOSE to CloseUpDown, so that fixed choice stays as it is. I'd rather not add aliases with the old names back into the enums. Two names for one value would spread through serialized settings and switch statements, and the chart control is already moving to the new names. The old comment above that local still uses the old member names, so it probably wants a follow-up wording fix.

The `FormatNumber` extension probably lived in one of the namespaces this file no longer imports. Instead of bringing back that dependency, I'll call a static formatter in the WPF helpers namespace, which the file already imports, passing the value, digit count and abbreviation flag explicitly. The two dropped usings need nothing else as far as I can tell. The compiler will confirm that nothing else depended on them. Other primitives and the chart control need the same renames. I still need to check for any persisted settings or XML that store the old enum names as strings.

A test should pin the formatter's contract, since the labels depend on it. Under invariant culture, 1.5 with three digits and no abbreviation gives "1.500", and NaN gives an empty string so that gaps show no label. The shared-drawing tests in the same suite cover the per-symbol and all-symbol filing of drawings and are independent of this file.